Block and TitleBlock fetch the MeshFilter component once into a local variable, then call GetComponent<MeshFilter>() a second time to read its mesh. The repeated lookup is wasted work and makes the code misleading. Each mesh should come from the MeshFilter already held, with texture behaviour unchanged.

In Block, the method that checks for the built-in cube already null-checks meshFilter and then calls go.GetComponent<MeshFilter>().mesh inside that guard. The type-driven UV method also stores this.GetComponent<MeshFilter>() in meshFilter, then ignores it and calls GetComponent again to get the mesh it passes to SetWallUV and the other setters. TitleBlock.SetTexture does the same with mf. The second lookup returns the same component, so nothing breaks. It costs an extra lookup, and it hides which variable the mesh came from.

I will use the cached variable in all three places. Removing the now-unused locals is the other option, but keeping them is clearer, and Block's first method needs meshFilter for its null guard anyway. Behaviour for a missing MeshFilter stays the same. In the second Block method and in SetTexture there was no guard, so a missing component still ends in a null dereference. A test should only confirm that the UVs for walls, floors and title blocks come out unchanged.